Our polygon helpers in Bentley.IsmRssLink.Utils can only be called in the long static form, such as passing a list into PolygonToClipperPoly2d, TransformToPlane or GetPolygonNormalVector. In geometry code that converts a boundary to a plane, then to Clipper, and back, this produces deeply nested calls that are hard to read and easy to get wrong. I'd like these conversions callable directly on the collections, for example boundary.TransformToPlane(plane). Existing static calls must keep compiling and behaving exactly as they do today.

Today the helpers are plain public static methods taking a collection as their first argument. PolygonToClipperPoly2d(IEnumerable<DPoint2d>) and ClipperPolyToPolygon2d(IEnumerable<IntPoint>) each forward to an overload that takes CLIPPER_POINT_MULTIPLIER. IsmPolygon2dToPolygon2d and Polygon2dToIsmPolygon2d copy between List<IIsmPoint2D> and List<DPoint2d>. TransformToPlane and TransformToWorld use the plane's transforms to move a List<IsmPoint> into 2D and a List<IIsmPoint2D> back out. GetPolygonNormalVector works on an IList<IsmPoint>. Nothing is wrong with what they compute. The problem is only how they read at call sites, where a 3D boundary goes through several of them in a row.

The least invasive fix is to put the this modifier on the first parameter of each of these seven methods. Their signatures, bodies and return types stay as they are, so every existing static call keeps binding the same way. A separate wrapper class of extensions would duplicate names and invite drift, and I see no reason for it. I am leaving the overloads with an explicit multiplier as ordinary statics. The common path uses the default, and keeping the explicit-scale form visibly static makes the unusual case stand out.

One thing needs checking first. Extension methods require the containing class to be a non-generic, non-nested static class. I need to confirm that the utilities class is declared static, and make it so if it is not. I also need to check that nothing creates an instance of it. Since callers reach these through using Bentley.IsmRssLink.Utils, the extensions will show up anywhere that namespace is imported. That is probably fine, but I should check for collisions. If a receiver type has an instance method with the same name, the instance method wins silently. Extensions on IEnumerable<DPoint2d> and IEnumerable<IntPoint> will also appear on arrays and Lists of those types, which is intended.

There are edge cases. Calling an extension on a null receiver does not throw at the call site. The method gets null just as it would from a static call, so behaviour matches today's, whatever that is. The receiver types are also deliberately narrow. TransformToPlane and the two list converters take List<>, not IList<> or IEnumerable<>, so an array won't get them. I'm not widening them here, because that would change the parameter types and could affect overload resolution elsewhere.

A test should pin down that the extension and static forms give identical results for the same input. It should also cover round trips. Taking a CCW boundary through TransformToPlane and then TransformToWorld on the same plane should return the original points within tolerance. Polygon2dToIsmPolygon2d followed by IsmPolygon2dToPolygon2d should preserve coordinates. PolygonToClipperPoly2d followed by ClipperPolyToPolygon2d should match within the multiplier's rounding. GetPolygonNormalVector called as points.GetPolygonNormalVector() should equal the static result.